The team dungeon tests cover refusing a quick join when no room is open, and closing a room once its owner leaves it. They do not cover a player who starts a fight alone and then quits partway through. That path needs a test because it has to confirm several things: the client asks before fighting alone, it asks again before quitting, it returns to the city, the server counts the run, and the room goes away afterward. The existing test should be extended to walk through that flow, and renamed to match.

The current test starts the GameServer and a client. It sees the quick join refused, makes a room, then leaves it through the confirm message box. It checks that myteam_ui_window is gone and that juxianzhuang_team_ui_window shows "No rooms" with no joinbtn. The test ends there, so nothing exercises a fight started in a team room and then abandoned. That is the path where the run count and the room cleanup are most likely to go wrong. I want to extend the same test rather than write a new one, since the client is already in the city with the team window open and no room left.

The new steps make a room again. The create has a cool-down of about 2 s, so I let 150 frames pass before clicking btn_creat, then Until the tips ok click brings up myteam_ui_window. Clicking go_fight with nobody joined should bring up an error_ui_window asking "No one has joined. Fight alone?". Confirming it should make the server log "teamfuben: room 2 of Cid starts alone". It is room 2 because the first room took id 1. After that, play_ui_window should appear with TeamFuben_exitGameBtn. I give it 60 frames, because the button may not be laid out straight away. Clicking that button asks "Leave the fight?". Confirming should lead to main_ui_window, with the server logging "teamfuben: Cid quit the fight of room 2".

Last, I reopen the dungeon through OpenTeamDungeon. I assert "Runs 1/2", so the quit fight counts as a run, and "No rooms", so the room closed on quit. I use Until wherever a window change has no fixed timing, and plain frames elsewhere. I also rename the method to say a fight is quit, and add that to the summary.